In the chest minigame, clicking a chest prize that is still animating from a previous click spends a key anyway. No reward is granted, but the saved key count still drops. A key should be consumed only when the click actually starts a prize play.

Right now PlayOnce in ChestPrize guards its body with isPlaying, so a click during a running play does nothing and no reward is granted twice. But it returns void, so the caller can't tell a started play from an ignored one. ChestGame calls PlayOnce and then writes the reduced count to PlayerPrefs "items.key" every time. That is how the key gets lost. I could have ChestGame read the prize's playing state itself, but that duplicates the guard and could race with it. Having PlayOnce report the outcome keeps the decision in one place.

So PlayOnce becomes bool, true only inside the !isPlaying branch and false otherwise. ChestGame then saves newcount only on true. It still sets exitButton.interactable either way. PlayOnce is virtual, so any overrides probably need their signature updated too. A test should click twice quickly and assert that the key count drops only once.